Two things go wrong when a new field is dealt mid-round. First, the type the player is asked to find is chosen without regard to what was dealt. If that type has no items in the field, the lookup can fail, or the field clears on the first correct pick. Second, mistakes made on earlier fields of the same round are lost. The target should always be a type present in the field, and the round's mistakes should last until the next round starts.

Today the field-building code rolls FindRT as a random value from 0 to 3 with no check. It then indexes AllCloneItem by that type's name. That only works if the type was dealt into some build of the field. If the key exists with zero items, OverNum becomes 0 and the field clears on the first correct pick. I'll keep rolling until the chosen type is a key in AllCloneItem with a nonzero count. That keeps each dealt type equally likely, and the existing OverNum rule then always sees a count above zero. This assumes every dealt field contains at least one type, which is probably true but worth confirming. The same builder also sets mistakeID to 0 on every new field. That is probably why entries in GameOverUI.MistakeItemData get overwritten between fields. So I'll move that reset to the branch that starts a fresh round, alongside RestData.

For tests, I'll strip ALLSprite down to harmful-waste sprites only. I'll restart the game several times and assert that FindRT is that type each time and that OverNum lands within the asserted range. In the clearing test I'll make one wrong tap before forcing a new field and another after. The test should then expect two recorded mistakes. MistakeItemData is static, so the test constructor must clear it to keep tests independent.